When purging a bin's serial IDs fails during an operation, the code silently returns, so the caller thinks the operation succeeded while the bin was left untouched. The caller should instead get an error that names the bin that could not be purged. Separately, when no secondary bins were purged, the follow-up station update is still sent with an empty bin list and can fail or misbehave. That update should only happen when there are bins to update.

Right now, when PurgeSerialIDs(transaction, station) returns false, the method just does a bare return. The caller cannot tell this apart from success. Work done earlier in the transaction may never be finished or rolled back in any clear way, and the user gets no message. I'll throw a System.Exception whose message names CribBin. That matches how this class already reports failures, as the nearby "Could not process request due to failure for the primary bin" exception does. An exception also lets whatever wraps the transaction see the failure, probably so it can roll back. I'd rather not add a bool result here, because every caller would need to change.

In the primary-bin section, both the failure-recovery UPDATE (whatIfFail) and the normal UPDATE build "WHERE CribBin IN (" + purgedBins + ")". If nothing was collected into purgedBins, that becomes "IN ()", which is invalid SQL, so the statement would throw or fail. I'll run SQLCommandParams.Execute only when purgedBins.Length > 0. This assumes purgedBins is a StringBuilder-like object whose Length means it is empty. The throw after the whatIfFail update must still run whenever isSecondariesPurgeSuceess is true, so the check wraps only the Execute call. Tests should cover three cases: the purge returns false and the caller sees the new message naming the bin; no secondaries are purged and no UPDATE is sent; and at least one secondary is purged and the update still goes through.